After a won PVP fight, the client offers to befriend the rival. If the player accepts, the friend request goes out, but the flow back to the lobby and the challenge screen does not carry on the way it does when the offer is declined. Accepting should send the request and then continue to the challenge screen exactly as declining does. The PVP test should cover the accept path rather than the decline path.

In UI_FriendInfo, the accept branch calls FriendSys.ApplyToBeAFriend with the rival's AccountName. It then falls through to Hide(). It never calls CheckNext. The post-fight sequence probably relies on CheckNext to move to the next step, so accepting leaves the player stuck, or at least off the path that cancelling takes. I plan to call CheckNext() right after the request and return early. This mirrors how the other branch presumably advances. I am assuming CheckNext also handles hiding or replacing the box. That needs a look: if it does not, the box could stay visible, and I would have to keep the Hide() call before returning. I am not wrapping Hide() into CheckNext for every path, because other callers of this box may rely on it only closing.

The test in PVPTests today waits for FriendInfoBoxGUI's CancelBtn and clicks it. I will switch it to wait for OkBtn and click that. It still checks that FriendNameLab reads "Rival1". After that, the existing wait has to pass: LobbyState plus the challenge screen, within 30. The challenge count must also drop by one. Passing those checks pins down that accepting continues the flow. It would also be good to check that the request reached FriendSys, if the harness can see it.